Message text in a conversation view sometimes stays blank. This happens when a message's text block has no loader attached, and after a text block has been unloaded and then loaded again, since its old loader is already disposed. The text should load every time the block is shown.

Right now the text block's Loaded handler reads a MessageContentLoader from the TextBlock's Tag and bails out if there is none. The Unloaded handler disposes that loader but leaves it in Tag. So a block that arrives with a null Tag never shows anything. A block that gets reloaded, which is probably what virtualized or recycled list items do, finds a disposed loader. I haven't checked what LoadContentAsync does on a disposed loader, but it clearly can't be relied on.

My fix is to create the loader lazily in the Loaded handler when Tag is null and the DataContext is an IMessageContent. In Unloaded I'll clear Tag after disposing, so the next load builds a fresh loader. This keeps the lifetime tied to load and unload instead of to whatever set Tag at first. If Tag already holds a loader, it stays as is. A test should cover load, unload, then load again and check the text shows both times.